The method called ScanForDevicesAsync does not scan for devices. It takes a copy of the pending positions and sends only the first slot on each call. The name misleads anyone reading the call sites. The wanted outcome is a name and comments that say what the method really does.

Today ScanForDevicesAsync works on a copy of pendingPositions. It sends only the first slot and removes it from that copy, not from pendingPositions. The delayed-connect path calls it after Task.Delay, but only if EstadoActual is still InicialConexion and the object is not disposed. A dispatcher branch and a capture routine in another class also call it. The name says "scan", which leads readers to expect device discovery. I'll rename it to SendFirstPendingSlotAsync so the name states the one-slot-per-call behaviour. I'm keeping the signature and logic as they are so behaviour does not change.

Every caller has to move to the new name: the delayed-connect path, the InicialConexion branch of the dispatcher, and the capture routine that awaits it through bluetoothLink. The comment before the delayed call should also say "slot is sent" instead of "scan runs". Other names that mislead in the same way, such as SendWithRetryAsync and MatchLapMarker, probably deserve the same treatment in the same pass. A test should check that one call sends exactly one slot and leaves pendingPositions as it was.